The item list scroll view has two bookkeeping bugs. When the list shrinks, surplus anchor rows in the scroll-point list are only partly removed, so stale anchors are left behind. In the picture-book list, the carried-item count keeps growing every time the item list is rebuilt, for example after a grid refresh, instead of showing the real number of carried items. Both should stay correct across repeated rebuilds.

After repositioning the grid, the cleanup loop walks m_scrollPointObj from index 0 upward and removes any entry whose index is at least m_listNum. Each RemoveAt shifts the later entries down while i still increments, so every other surplus anchor is skipped and stays in the list. I could decrement i after each removal. Walking from Count - 1 down to 0 is simpler, because a removal only shifts entries that have already been checked. The condition `i >= m_listNum` stays the same. The edge case is a list that holds only surplus entries: all of them should go, leaving exactly m_listNum entries, or fewer if there were fewer to begin with.

The carried count has a different cause. InitItemList rebuilds the weapon and costume equip maps, and in the PictureBook case it increments CarriedNum for each item whose LibraryState is Carried. Nothing in InitItemList resets the counter, so the refresh path that calls it again adds on top of the old total. I'll set CarriedNum to 0 at the top of InitItemList, next to where the equip dictionaries are recreated, so each call recounts from scratch. Any other place that resets CarriedNum probably becomes redundant but harmless; I'll check that no caller relies on the count adding up across calls. I'll also update the comments that describe the old behaviour. Tests should confirm that anchors drop to the new row count after shrinking, and that calling InitItemList twice gives the same CarriedNum.